Passwords that contain &, =, + or % break the login, register and find-password screens. The values are pasted raw into the query-style request body, so the server receives a mangled or split password. A user who registers or resets with such a password cannot sign in with it afterwards. Any password as typed should register, reset and then log in on a later start.

Right now UI_Login, UI_Register and UI_FindPass each build the request body with string.Format straight from the input values. Any & splits a field, = confuses the parser, + probably becomes a space, and % starts an escape. So what the server stores is not what the user typed. The fix is to run each value through Uri.EscapeDataString before it goes into the body. That covers the account, both password fields and the captcha. I want to escape every value, not just strip or reject the awkward characters. Rejecting them would narrow what users may pick, and escaping is all the form encoding needs. The same string also goes into RegisterEvent as the callback key, so that key stays consistent.

The tests should use passwords mixing &, =, + and %. In the register test, after reaching UI_Main, I restart the app and log in with the same password. In the find-password test I reset to such a password and log in with it. That pins the round trip through both the write path and the login path.